The generated form wrappers in the Mekorma MICR dictionary assembly reach the dictionary root in several different ways. Some spell it out as `Microsoft.Dexterity.Bridge.FormProxy.root`, some as `Microsoft.Dexterity.Bridge.root`, some as `this.root`, and some cast it with `((FormProxy)(root))`. This is noisy and hard to read, and some of the forms probably don't build against the current Bridge library. Every wrapper, including `MeMessageForm`, should reach the dictionary root the same short way. Behavior should not change: forms, windows, fields and procedures must still resolve, and disposal must still remove the form.

In `MeMessageForm` every access to the dictionary goes through the fully qualified `Microsoft.Dexterity.Bridge.FormProxy.root`. That covers the constructor's base call for "ME_Message", the dispose path that removes the form from `Dictionary.Forms`, the nested `MainWindow` constructor that looks up the "Main" window, and the procedure wrapper. The procedure wrapper's `WrappedScript` returns the "OpenMessage" procedure, and its `Invoke` builds a four-element `Argument` array through `PrimitiveToArgument<string>` and `PrimitiveToArgument<short>`. The sibling wrappers use other spellings. `Microsoft.Dexterity.Bridge.root` treats `root` as if it lived directly in the namespace, which probably doesn't resolve at all. The audit inquiry form mixes `this.root` with a cast to `FormProxy`.

The cause is plain inconsistency in how these wrappers name the same member. The simplest uniform form is the bare `root`, resolved through the class hierarchy and the enclosing types. The alternative would be to make everything match `Microsoft.Dexterity.Bridge.FormProxy.root`. That qualified path is what this file already uses and it is unambiguous, but it would keep the repetition and would still clash with the `this.root` usage elsewhere. I'll go with `root` everywhere and let the compiler resolve it.

The edge case is the nested classes. `MainWindow` derives from `WindowProxy`, and the procedure wrapper derives from something else, so `root` has to resolve either through its own base type or through the enclosing form type. If `root` is a static member reachable from the enclosing `FormProxy` subclass, the nested types will find it. If it's an instance member, a bare `root` inside a nested class won't compile. The existing mix of `this.root` and `FormProxy.root` makes it unclear which it is, so I need to check the Bridge declaration before relying on this. Argument order and types in `Invoke`, `default(InvokeOptions)`, and the `Disposed_`/`instance` bookkeeping stay exactly as they are.

The same rewrite has to be applied across the other wrappers in this namespace. That includes `MeUtilitiesForm`, `MeVendorClassSetupForm` and `MeAuditInquiryPayrollCheckForm`, where the field getters all index `Windows["Main"].Fields[...]` or `Windows["AuditInquiry"].Fields[...]` through the root. There are probably more form files beyond those, and each one needs a pass.

For verification, the main check is that the assembly builds with every wrapper compiling. After that, a test should confirm that `MeMessageForm.Instance` yields a form bound to "ME_Message" and that its `MainWindow` binds to "Main". It should also confirm that the "OpenMessage" procedure is found and invoked with four arguments in the same order, and that disposing removes "ME_Message" from the dictionary's forms and clears the instance.